The left tab control's import, paste and reload code no longer builds. Members it relies on now go by different names: the library list, the current library, the selected library ID, top categories and their name/ID pairs, the settings and global folder paths, the list of background workers, and the main window's busy flags. The file also imports namespaces it does not need. It has to compile against the current types again, and importing folders and copying or pasting top categories between libraries must work exactly as before. That includes creating a library when none exists and reloading the tabs afterwards.

This file drives the top-category side of the left tab control. It imports folders into the current library, creating a root library first when the library list is empty. It copies top categories from the library named by CopiedLibID into the current one, handing source and target folder paths to MoveDirectoryBackgroundWorker. When the worker finishes, it saves the pasted categories and flags failures, then rebuilds the tab items from the current library's name/ID list. All of that logic is sound. What breaks the build is that the file still reaches for MyLibs, CurrentLibrary, SelectedLibID, LibID, MyTopCategories, TopCategoryNameIDs, NameIDPair, SelectedTopCatID, Globals.SettingsInfo, Globals.RootDir, Globals.DataRootDir, Globals.BackgroundWorkers and mainWindow.IsMovingSomething/IsCopyingSomething, and those members now carry other names.

Other files that use the same types already point at the new names. They use sdfer3wer for the library list, dsfsfsdf for a library's ID, sdf34e23fds for its top categories, xfsdfbngrteer for the selected library ID on allControls, and sdf3423dsfsd for the name/ID pair type. I will use exactly those names here so every file agrees. The remaining replacements also need to be the real current member names: the current library, the name-pair list, the selected top-category ID, the category name, the global settings holder with its import-folder entry, the root and data root directories, the worker list, and the two main-window flags. The names themselves are unclear, so I will check each one against its declaring type rather than guess from its shape. The alternative would be to add forwarding properties under the old names, but that would leave two names for one thing. Making the file match what its neighbours already do is the smaller and more consistent fix.

I am keeping the member set narrow. UniqueID, LibInfoString, SourceInfoString, RootLibID, SaveTopCategories, UpdateTopCategorySortIndex, GetNNewCopiedInstance, ShouldRecopyAndRepasteFolder and ShouldRetagFolder stay as they are, because nothing indicates they were renamed. The pair entries are still read through .Name and .ID, and the pair is still built from a name and an ID, just as the other file builds it. One spot needs care. The existing categories' Name becomes a different member, but documentN.Name, which is the copied instance, stays. That only holds if the copied instance is a different type from the library's category entries, so I need to confirm it before building.

On the usings, the file declares namespaces it no longer draws on: TabControlExDemo, Render, Commands, Util, IO, Middle, Database, PDFTron, the Left helpers, GeneralTabPanel, Undo and Database.Helpers. I plan to drop them. The paste code still builds an undo entry from library and category ID pairs, though. So after removing SyleVia.Undo I have to check that the command type resolves through a namespace that stays, such as Interface or Utilities. If it does not, that using has to stay.

The behaviour has to come through unchanged. The empty-library path still returns when lttc is null. Creating a library still sets both the tag and the selected ID to RootLibID. The code still returns early when there is no current library. The settings import list is still skipped when the entry or its InfoString is null. The first pasted category still becomes the selection only when the count is exactly 1. The worker is still added to the global list only if it is absent, and it removes itself when DoWork ends.

Beyond a clean build, a test should import folders with no library present and confirm that one is created and selected. It should copy two categories into a library that already has a clashing name and confirm that the IDs differ and the names are adjusted. It should also confirm that pasting into an empty library selects the first pasted category. Finally, it should force a failed copy and check that the matching category gets ShouldRecopyAndRepasteFolder, and that the reloaded tabs come back in the updated sort order.